The worker base class in NorreRex.ServerSession.Workers still refers to the old names: the timer type NormelorTimer and helpers qualified through the Library namespace root (Library.Configuration.ConfigurationManager, Library.Helpers.Config, Library.Helpers.TraceFileHelper). Elsewhere in the codebase these types now live under the NorreRex root, and the timer and dictionary types carry the Biome prefix. This file needs to follow suit so the worker project compiles against the renamed types. Worker behaviour must not change: same config lookups, timer setup, and per-thread log defaults.

Today this worker base class holds a protected m_timer typed as NormelorTimer. Start builds a fresh one from m_timerInterval with AutoReset taken from m_bAutoReset, since Stop disposes the old timer and nulls the field. Initialisation loads the "Data", "Logging" and "Discovery" database configs through Library.Configuration.ConfigurationManager and reads the "ElasticLogHost" setting through Library.Helpers.Config. An override path reloads DataDBConfig whenever a non-empty _dataDb name is passed in. On background threads the work method sets Library.Helpers.TraceFileHelper.DefaultLogValues to a SystemLog carrying the worker name, and the finally block clears it again under the same IsBackground check.

The need comes from the namespace and type rename running across the solution. The related files switch to BiomeTimer, BiomeDictionary, NorreRex.Helpers, NorreRex.Enums, NorreRex.RestAgents and NorreRex.Objects. With those in place, this file's references to the old names probably stop resolving, so the only job here is to point each reference at its new name.

One alternative would be adding using directives or aliases and dropping the qualifiers. I'm keeping the fully qualified form instead and only swapping Library for NorreRex. That keeps the edit mechanical and matches how the other files handle it. The unqualified TraceFileHelper.Verbose calls stay as they are. They already resolve through whatever using is in scope. I should still check that nothing else in the enclosing NorreRex namespace makes NorreRex.Helpers ambiguous. Since the class sits inside NorreRex.ServerSession.Workers, a nested namespace or type named NorreRex under it would shadow the root. I don't expect one, but a build will tell.

The edge cases worth keeping intact are the behavioural comments. The Logging and Discovery configs may come back null. An empty ElasticLogHost is simply not logged. The background-only set-and-clear of DefaultLogValues keeps values from leaking into a pooled thread. None of these conditions change, only the names they reach. The constructor call on BiomeTimer also has to take the same interval argument, and the AutoReset property has to exist on it, as the connection watcher usage elsewhere suggests. Subclasses that touch m_timer directly will need a look, since the field's declared type changes. Other files that still say Normelor or Library also need a search, along with doc comments like the "Normelor dictionary" remark in a sibling worker.

There is little logic to test. The main check is that the solution builds. Beyond that, a worker test should show that Start creates a timer with the configured interval and AutoReset, and that Stop disposes it and leaves m_timer null. A second test should run a work cycle on a background thread and show DefaultLogValues carries the worker name during the work and is null afterwards.